The bubble and score tests reach into the bubble spawner's private spawn method through reflection to place bubbles where they want them. Any rename or signature change in the spawner breaks them. They also skip the wave timing, counts and overlap checks the real game goes through. The "held in place while flying" setup and the repeated item pick-up are copied across several test classes. The chain score test pins exact balancing numbers that designers are expected to tune. The tests should exercise only what the game does on its own, and assert rules rather than tuning values.

Right now the score tests build their own Hover and PickUp helpers. Every bubble test then calls SpawnBubble, which looks up BubbleSpawner's non-public SpawnBubble through reflection, invokes it at a chosen position, and finds the result by matching that exact position. The pool test goes further: it holds a MethodInfo and invokes it sixty times, then ten more. All of this ties the tests to a private member. It also skips what the spawner really does, such as wave timing, spawn counts and whatever its overlap layer mask rejects. The service and flight tests repeat the same kinematic-body setup by hand, so the first move is to lift Hover and PickUp into the GameTest base and delete the local copies here.

To replace the reflection I let the spawner run and then take what it made. The helper steps the host in 0.1 s increments, at most 100 times, until at least as many bubbles exist as positions requested. It then moves the first ones onto those positions and returns the whole array. I chose this over making SpawnBubble public because the tests should not widen the game's API, and a spawned-then-moved bubble is a real, fully initialised one. One edge case: if the spawner never yields enough bubbles, indexing the array fails. That failure is loud, which is acceptable. The helper also picks whichever bubbles come first, not particular ones, and the tests here don't care which.

Several tests need a different order. In the flying-into-a-bubble test, the bubble has to be fetched before GameManager.bubbleSpawner is disabled, because a disabled spawner produces nothing. In the game-over tap test, I move the bubble right after the four-second wait and tap at once. That means I no longer zero its speeds, since nothing steps in between. The overlap test keeps zeroing climbSpeed and minSpeed so only the push-apart behaviour moves the pair.

For the "no more than one of a type in a row" test, I set m_maxSpawnCount to 1 so each wave probably brings a single bubble and arrival order is meaningful. Then I poll with "wait 0.1", up to 300 times, collecting bubbles that weren't present on the previous poll. I assert that exactly ten types were gathered before checking neighbours. Without that check, a timed-out loop would pass vacuously. A pooled bubble that is freed and reused between polls could be missed, but nothing in this test frees bubbles.

The pool test now drains the pool the way the game would. I set min and max spawn time to 0 and spawn count to 4, and clear m_overlapLayerMask so crowded spawns aren't turned away. Then I wait three seconds. The existing assertions stay: "No more bubbles in pool!" is logged, and there are 2 * m_maxPoolObjects bubbles. After one bubble is marked available for reuse and goes inactive, a short wait should bring it back through a real spawn rather than ten forced ones.

The chain test currently asserts the triangular-number scores for 1, 5 and 6, and the factor at each bound. Those are tuning values, not rules. I narrow it to what must hold whatever the tuning: a chain of 0 scores 0, a length of 0 gets factor 1, and 18, past the last bound, gets the top factor 5. The test name changes to match. With the reflection gone, the System.Reflection import goes too.